Several AML-to-CAML translations in the query converter produce the wrong CAML or none at all. A condition="not between" range becomes a filter that can never match. `condition="is not"` with value null is not handled. Wrapping a "not in" or "not between" property in `<not>` leaves the condition un-negated. Putting an `<and>`/`<or>`/`<not>` group inside `<not>` gives meaningless output instead of an error. These should all give correct CAML (not between as an Or of Lt/Gt, "is not null" as IsNotNull, double negations cancelled), or fail with a clear FormatException. Silently wrong filters return wrong list items.

When the converter meets a `<not>` element, it checks that there is exactly one child and hands `ChildNodes[0]` to `NegateCondition`. That method rewrites the child's condition (IN to "not in", IS to "is not", and so on) and then calls `AddCondition`, which dispatches on the upper-cased condition. Several paths here are broken. `ProcessNotBetweenCondition` splits "min and max" and wraps Lt min and Gt max in an `And` element. No value can be both below min and above max, so the filter never matches. The outer wrapper has to be `Or`, and the doc comment on that method has to say so too.

`AddCondition` has an "IS" case but no "IS NOT" case. A plain `condition="is not"` therefore adds nothing, and so does a negated "is", since `NegateCondition` turns it into "is not". I'll add an "IS NOT" branch that mirrors the existing `ProcessIsCondition`. The value must be "null" after trimming and upper-casing, or a FormatException is thrown. It then emits IsNotNull through `InsertOperAndValue` with a null value. A non-null value such as "is not 5" has no CAML form, so it fails loudly.

`NegateCondition` has no entries for "NOT BETWEEN" or "NOT IN". Those fall through and are passed on unchanged, so `<not>` around them does nothing. Mapping them back to "between" and "in" cancels the double negation properly. The comments there say that "not between" and "not in" pass through and that "is not" has no case; both become untrue and need rewording. "not like" still has no CAML equivalent. I need to check what `AddCondition`'s default branch actually does with it, so the comment doesn't promise behaviour the code doesn't have.

A `<not>` whose single child is itself `<and>`, `<or>` or `<not>` is currently passed to `NegateCondition` as if it were a property. That can't give a meaningful negation. I could apply De Morgan's laws and recurse, but that means rewriting whole subtrees and duplicating the logical-element walker. Rejecting the case up front is simpler and honest. I'll call `FindLogical` on the child and throw a FormatException saying only a single property is allowed inside `<not>` unless it returns `LogicalElemenet.None`. An empty `<not>` makes `ChildNodes[0]` null, and that null now reaches `FindLogical` first rather than `NegateCondition`. The existing comment should point there.

Tests should cover these cases:
- A "not between" produces Or containing Lt and Gt with the right min and max.
- `condition="is not"` with "null" (in any case, with surrounding spaces) produces IsNotNull, and any other value throws.
- `<not>` around "not in" produces the same CAML as a plain "in".
- `<not>` around "not between" produces the same CAML as a plain "between".
- `<not>` around "is" with "null" gives IsNotNull.
- `<not>` wrapping an `<and>` or `<or>` group throws a FormatException.
- The existing checks for more than one child inside `<not>` still throw as before.